On Unix, showing help for a specific topic opens the help file at its top instead of at the requested topic's anchor. Help requests that name a topic should land on that topic, as they do on Windows, so users don't have to search the file themselves.

Today ShowHelp on Unix builds a Uri from the full path of the help file and passes AbsoluteUri to OpenAddress, adding "#" and the parameter when there is a topic. AbsoluteUri yields a file:/// address. xdg-open treats a file:/// address as a local file and opens it directly, so the fragment is dropped and the viewer starts at the top. If the address is written as "file:" followed by the path, xdg-open does not treat it as a plain file. It passes the whole string, anchor included, to whatever handles the file scheme, usually the browser, which then honours the fragment.

So when a parameter is present I build "file:" + file.AbsolutePath + "#" + parameter. When there is none I keep AbsoluteUri, since no anchor is lost there. AbsolutePath keeps percent-encoding of spaces and similar characters, so paths with spaces should still resolve. I also update the doc comment to explain the two address forms. A test should check both outputs: with a topic, the address starts with "file:/" and not "file:///", and ends with "#topic"; without a topic, it is the unchanged AbsoluteUri.